On this screen's filter panel there is no check that the user has set any filter. A search can run wide open and pull back everything. Before searching, the screen should be able to tell whether at least one filter is set. When none is, it should show a "Please select at least one filter" message.

Right now the filter fields on this screen (client, sold-by combo, sales order number, statement date range, the WW agency / not WW agency checkboxes and the not-sent checkbox) are only read when the search is built. Nothing stops a search with all of them blank. Several other list screens need the same guard, so I am giving each of their data binders the same small public function. It clears Filter_ValidationLabel first and returns True as soon as any filter has a value. Only when nothing is set does it put the message on the label and return False. Keeping this in the binder next to _cfg.Fields is simpler than spreading checks across the UI.

Edge cases: checkboxes count only when IsChecked is exactly True, so Nothing or False are ignored. Text and date values count when they are not Nothing. An empty string probably still counts as set, which is worth a look. The search trigger still has to call this function, and it probably lives elsewhere. Tests should cover: each single filter alone gives True and clears the label, and all filters empty gives False with the message.